The runtime code that maps world positions to ownership tiles, pads fire-risk radii and dates native transfer probes uses bare numbers: 8 world units per tile, 8 units of fire padding and a 30-tick verification offset. The same tile size is repeated across several files, and two different meanings share the value 8. I want each of these values named once and referred to by name everywhere it is used. Behaviour must not change at all. This matters because a later change to tile size or timing should not depend on finding every loose literal.

Today this file hard-codes three separate ideas. When a transfer probe starts, `probe.StartedTick` is set to `checked(ReadSimulationTick() - 30L)`. The tile lookup divides world coordinates by 8, so (100, 63) lands on tile (12, 7). `FireRiskRadius` adds 8 to the clamped spread and caps the sum at 6400. The allied-tile scan divides its clamped bounding box by 8 and builds each tile's edges as `tileX * 8` through that plus `8L - 1L`. The other runtime files repeat the same divide-by-8 and multiply-by-8, and one of them also has a 5 ms `Monitor.TryEnter` wait written as a literal.

The problem is meaning, not correctness. The 8 in the tile math is the width of a local tile in world positions. The 8 in `FireRiskRadius` is padding for a unit's footprint, and it only happens to share the value. A single shared "8" would tie two unrelated things together. So I give them separate names: `WorldPositionsPerLocalTile` for the grid, `FireUnitFootprintPaddingWorld` for the padding, and `NativeTransferVerificationTicks` for the 30-tick offset. In the sibling files I also use `WorldPositionsPerLocalTile` for the tile math and `CombatGateWaitMilliseconds` for the gate wait. I still need to check where these constants are declared and that they hold 8, 8, 30 and 5. The other files already refer to them, so they probably live on the shared partial class. I leave the 6400 cap as it is. It is a map bound, not one of these ideas.

I have to keep the arithmetic types unchanged. `(long)tileX * WorldPositionsPerLocalTile` and the `- 1L` keep tile edges in long. `boundedSpread` is a long, so the sum stays long before the clamp. The subtraction in the probe is still inside `checked`, so an overflow still throws `OverflowException`, and the surrounding `finally` still releases the gate. Integer division on non-negative clamped values gives the same floor as before. In one sibling file I also add a `(long)` cast on `tileX` and `tileY` before the multiply. That keeps the multiply in long, as `8L` did before, and does not change results. The literal `+ 7` for the right and bottom edges in the sibling files stays as it is. It equals the tile size minus 1 only while the tile size is 8, which is worth a follow-up but is outside this tidy-up.

The comments with worked examples, such as 87/8=10 through 113/8=14 and (10, 20) becoming (80, 160), stay correct as long as the values are unchanged. I keep them, because they explain the scale better than the constant name does.

A test should pin down that nothing moved. The tile lookup for (100, 63) should still give tile (12, 7). An allied-tile scan at x 100 with radius 13 should still cover columns 10 to 14. `FireRiskRadius` should return spread plus 8 and clamp at 6400, with a negative spread treated as 0. A probe started at tick 1000 should record 970, and a probe whose subtraction overflows should still throw.